In the road-scene selection inside ResourceManager, the local that holds the current time of day is called SceneType, although it is read from StageData's DaySence. The name suggests a different kind of value than what the branches compare against. It should be renamed to match its source so readers aren't misled. Behaviour must not change.

In case 0 of this switch, the code reads Singleton<StageData>.Instance.DaySence into a local named SceneType. It checks that value against SCENCE_ROAD_MAX, then branches on 0, 1 and 2. Each branch scans scenceMorning, scenceSunset or scenceNight for the first true entry and stores its index in getScenceIndex. The comment already says the choice is made by day scene. So the local is really a time-of-day selector, and calling it SceneType muddles it with the scene index it helps to choose.

I'm renaming the local to daySence so it matches the DaySence property it copies. I'm keeping that spelling for consistency even though it is odd, and not fixing spellings across StageData, because that would touch many call sites for a cosmetic gain. The local exists only in this case block, so every use is inside these lines and nothing else needs updating. The comparisons, the bound check and the loops all stay the same. No new test is needed beyond confirming the selected road index is unchanged for each DaySence value.